Calling IsPropertyChanged or HasDataChanged on a ChiTietHoatDongSuaChua entity before AcceptChanges has ever run crashes with a NullReferenceException. No baseline exists yet at that point. Callers should get a plain "no change" answer instead of an exception. The same fix is wanted across all the generated entities, so change-tracking checks behave the same everywhere.

Right now IsPropertyChanged(ChiTietHoatDongSuaChuaColumn) switches on the column and compares entityData against _originalData. HasDataChanged ORs together the same kind of comparisons, one per column. _originalData is only assigned by AcceptChanges, so on a fresh entity every comparison dereferences null and throws. The comments even describe needing AcceptChanges to have run first as a precondition. I want that precondition to become defined behaviour. Each method gets a null guard at the top that returns false, and the comments change to say so. The guard goes before the switch and before the OR chain, so I don't have to touch every case. The same pattern goes into the sibling entities, such as HoatDongSuaChua, CanBo and SinhVien, so the semantics stay uniform.

A test should cover three cases. A freshly constructed entity with modified fields should report false from both methods without throwing. After AcceptChanges, changing MaCanBoQuanLy should report true. Setting it back should report false again, because only end values are compared.